The settings page still fires the old application state triggers and reports the old analytics action names. The shared enums have been renamed to describe what happened rather than where, across the app. Changing the alternative-controls setting should now announce a general accessibility change. Changing the electric-vehicle setting should announce a change to whether the user has an electric vehicle. CiVi and DiVi login clicks should be tracked as button clicks. Without this the settings view model no longer matches the shared vocabulary that listeners and analytics reports rely on.

In the settings view model, a change to IsAlternativeControls first saves UseAccessibilityButtons to the onboarding settings and then fires MapPage_AlternativeControls_Changed. A change to HasElectricVehicle saves the flag and fires ElectricVehicle_Changed. The CiVi and DiVi login commands track a Matomo event with MatomoAction.Click, and only when the user is not yet logged in. Those trigger and action names are being replaced in the shared enums, and the other view models are moving to the new ones: HomeBlocksChanged, ValueChanged, ButtonClicked and LoginPerformed. This file has to follow, or it will probably stop compiling once the old members are gone.

The fix is a one-to-one rename at each call site. MapPage_AlternativeControls_Changed becomes AccessibilityChanged, ElectricVehicle_Changed becomes HasElectricVehicleChanged, and Click becomes ButtonClicked for both login events. I keep everything around these calls as it is. The setting is still written before the trigger fires, so anything reacting reads the new value. Only login clicks are tracked, not logout. Vehicle type changes still just save without firing a trigger. The event categories and labels such as "Settings page (CiVi login)" stay the same, so reports can still be grouped by label. I considered keeping the old members as aliases instead, but the shared vocabulary is meant to lose them, and other files already switch.

Anything that listens for the old trigger names in the state machine still needs a check, especially code that reacted to the map-page-specific alternative-controls trigger, to make sure it now reacts to AccessibilityChanged. A test should toggle IsAlternativeControls and confirm that the stored UseAccessibilityButtons matches it when AccessibilityChanged fires. It should toggle HasElectricVehicle and confirm that HasElectricVehicleChanged fires. It should check that a login click while logged out tracks ButtonClicked, and that a click while logged in tracks nothing.